The canvas operation code is harder to read than it should be. `Op.Apply` takes a boolean called `track`, and callers cannot tell from that name that it decides whether undo changes are recorded and returned. The `OpType` enum is also declared in the same file as `Op`. I'd like the parameter to say what it is for and `OpType` to live on its own, with no change in behaviour, so the canvas code stays clear while map frames, map art and tests are built on it.

Today `Op.Apply(CanvasModel canvas, bool track)` builds a `Changes` object only when `track` is true and otherwise leaves it null. The XML doc already says that with the flag it returns the changes made, and null if not. Those changes are what undo needs, since `Patch` is described as the inverse sent on undo. "track" could as easily mean logging or network sync. Renaming the parameter to `wantUndo`, and updating the `paramref` in the summary to match, makes call sites such as `Apply(canvas, true)` readable. The colour masking (`Color & 15`) and the switch on `Type` stay exactly as they are. Callers that pass the flag by position need nothing, but any call that uses the named argument `track:` has to be found and updated.

The `OpType` enum (`Stroke`, `Fill`, `Clear`, `Patch`, backed by byte values 0–3) leaves this file and goes into a separate file in the same `TALRONOR.Carto.Canvas` namespace. Its values must not change, because the binary serialization depends on those byte codes. A test should check that an `Op` round-trips through serialization with the same type, and that `Apply` returns null when `wantUndo` is false and a `Changes` object when it is true.